The helpdesk sign-in test is too loose. It passes if any bold tag appears on the home page, and it checks the remembered login name with a regex match. It should confirm that the redirect goes to the default page and that the signed-in user name is actually displayed.

Right now the test signs in as helpdesk and checks for a 302. It then only asserts that Default.aspx contains a "<strong>" tag, which almost any page could satisfy. So a sign-in that lands somewhere wrong or shows the wrong user could still pass. I want the test to pin the redirect target: the Location header should equal "/Default.aspx". It should also require the rendered name, matching on "\helpdesk</strong>" so the domain-qualified account name is what gets bolded.

The logout check uses Assert.Matches with a literal string. That treats the text as a regex even though it has no pattern characters. Assert.Contains states the intent directly and stays correct if the expected text ever gains regex metacharacters. I'll add a short comment there explaining that after "lo=1" the login page prefills NameTextBox from the custauth cookie. Nothing outside this test needs to change for this.